When the user presses Return to select an item in the search window and anything in that handler fails, the error disappears without a trace. The wait cursor can also stay stuck on screen. Failures should be recorded, and the cursor should be returned to normal.

The key handler wraps its whole body in a try block, and the catch is empty. The first thing it does is cast sender to BasicStockInformation while checking for Keys.Return and a non-null StreamingSymbol. A sender of any other type throws right there when the key is Return. Once the Return path has set Cursor.Current to WaitCursor, any later exception, up to and including the DaySeparators call, is swallowed too. The cursor is left as the wait cursor and nothing is recorded. I'm leaving the cast and the order of the checks as they are for now. The job here is to make failures visible and leave the UI in a usable state. Changing what the selection logic does is a separate task.

In the catch, I'll bind the exception, reset Cursor.Current to Cursors.Default, and pass the exception to Logger.Error with a short message. The call shape of Logger.Error still needs a check against how it is used elsewhere in the project. I'll also update the comment above the cast so it says the exception is logged instead of swallowed. Resetting the cursor inside the catch only covers the failure path, which is the path that matters here. A test should raise an exception inside the handler and confirm two things: it is logged, and the cursor ends up as Default.